When a gem is due but its randomly chosen left or right spot would overlap an item already placed there, the gem silently disappears instead of turning up later. With two gems due and big spikes on both sides at one place, one can be lost. Every due gem should eventually spawn, at the next spawn if needed, and none should be left stray.

In the item spawn loop, the Left and Right cases take an item, pick a random range from _canLandWalkPosMinMaxListLeft or Right, and only when a check on the random position passes do they place it and record it in _itemSpawnDistanceList. That check is probably the overlap test against items already placed. When it fails there is no else branch: the item is neither returned with PushItem nor added to _cantSpawnList. So the gem owed for this distance is dropped, and the pulled item may be left in an odd state. Other paths that cannot place an item probably already use _cantSpawnList to carry the type over to the next spawn, so I mirror that for both sides: push the item back and record its type, rather than adding a retry loop on the spot that could still fail.

The test needs two gems due at once. I get the first with a spawn that has no obstacle, which leaves one gem kept over, then set MeterForGem again and spawn with big spikes on both sides at one place. The position is random, so I repeat ten times. After one more spawn at a new place, exactly two gems should exist, each parented to Map.transform, so none is lost or left stray.